The code that works out where a weapon projectile starts still reads the old combat model. It uses the action's source warrior and its position, the hero index, the lefty flag and the action's ground position. The rest of the battle logic is moving to the newer warrior and action API. That includes the attacker's world coordinates, facing, current spell, the action's target world position, and the config's ID, upgrade and hero flag. This spawn-point code must follow the same model so that projectiles keep appearing where they do today.

Today the spawn-point code branches on the skill's path type. For straight, gravity and linking paths, it takes the base X and Z from the source warrior's position. It then picks three per-skill offsets from the weaponStartPositionZs, weaponStartPositionXs and weaponStartPositionYs lists, using the battle hero's idx. Index 0 is the fallback when there is no battle hero or the idx is past the end of a list. It looks up the LogicObj for the warrior. If that object has a GameObj, the offset goes through the model transform. If not, the side offset is added for lefty warriors and subtracted otherwise. Sky-fall paths start at the action's ground position at SkyFallWeapon.Height. Every other path type starts at Vector3.zero.

The surrounding code is moving to a different set of names. Warrior config lookups now go through Config.isHero, Config.ID and Config.upgrade. The faked check becomes IsGhost. Positions come from WorldX and WorldZ. The gravity weapon reads its target through getMainTarget. This function is one of the places still tied to fromWarrior, posX, posZ, battleHero.idx, isLefty and groundPositionX/Z. It probably will not build once those are gone, and either way it should read the same model as its neighbours.

My plan is a direct one-to-one mapping:
- fromWarrior becomes attacker, with WorldX and WorldZ for the base position.
- The offset index comes from attacker.CurrentSpell.Level, and a null CurrentSpell takes the place of a null battleHero in the fallback test.
- isLefty becomes FacingLeft.
- For sky-fall, the ground position becomes TargetWorldX and TargetWorldZ.
- GetLogicObjectByWarrior receives the attacker.

I could restructure the three near-identical lookups into one helper, or clean up the confusing variable naming, where startY2 is read from the Zs list and startZ2 from the Xs list. I am leaving both alone. This is a migration, and changing which list feeds which axis would move projectiles visibly.

The edge cases stay the same as before. A missing current spell, or a level at or past a list's count, falls back to entry 0. Each list therefore still needs at least one entry, or the fallback itself fails. The fallback now keys on the spell's level rather than the hero's idx, so I need to confirm that Level means the same thing for indexing these lists. The model and no-model branches must still agree in facing direction. I also still need to check that GetLogicObjectByWarrior accepts the new attacker type.

Beyond this function, related call sites move in step: CheckSkillLinking, the gravity weapon's target-height lookup, warrior creation, and WarriorComp's config and ghost handling. A test should cover each of these:
- No current spell selects entry 0 of all three lists.
- A level within range selects that entry, and one at or past the count falls back to 0.
- Without a model, facing left adds the side offset and facing right subtracts it.
- Sky-fall returns the target world X and Z at SkyFallWeapon.Height.
- Unknown path types return the origin.